PlayerMover has two readability problems. The FixedUpdate guard compares the player state to Invalid by casting both sides to int. The knockback code names a rotation axis "force" even though it is only used as the torque direction. Both should read plainly, with no change in behaviour.

In FixedUpdate the early return checks whether provider.MyState equals PlayerState.State.Invalid, with both operands cast to int first. If MyState is of that enum type, the casts add nothing: enum equality already compares the underlying values. I'm inferring the type from how the guard reads, so I still need to confirm it. If MyState turned out to be some other type, dropping the casts would stop compiling rather than quietly change meaning, so the compiler backs me up.

In the knockback routine, the variable holding Quaternion.Euler(0, 90, 0) * yForward is called "force". The comment right above it already calls it the torque axis, and the value is only passed to AddTorque. Meanwhile the real impulse force uses yForward directly. Renaming it to torqueAxis makes the name match the comment. The impulse and torque magnitudes stay as they are. No test needs changing; knockback and the Invalid-state skip should behave identically.